Two problems in the virtual tree. First, a single click on a row that is not yet focused starts editing the cell, when only a click on the row that was already focused should. Second, selecting a row in code before the tree is shown, or while it scrolls, is not reliable. Both should behave predictably.

The cell mouse-down handler records _focusRow into _mouseDownFocus, and the click handler compares against it to decide whether to edit. But the grid has probably already moved its current cell, and with it our focus, by the time the cell mouse-down event reaches us. So _mouseDownFocus almost always equals the clicked row, and the first click edits. I will capture the focus earlier, in the grid's OnMouseDown override before calling base. That override calls a new internal hook on the tree, and the assignment comes out of the cell handler. The handler still clears _mouseDownFocus on expander clicks.

When a row is selected, the code scrolls it into view only if _grid.RowCount > 0. Rows report Displayed as false before the handle exists, so scrolling then is pointless and possibly harmful. I will require _grid.IsHandleCreated instead. Setting FirstDisplayedScrollingRowIndex can also raise grid events that feed back into our selection, so I will raise _updating around it. Tests should check that a click on an unfocused row does not edit, that a click on the focused row does, and that selecting a row on a tree with no handle neither fails nor scrolls.